The device DTM code that reads and writes HART device values, runs methods and builds menus refers to names that the HART DD enums do not define yet, so it cannot compile against them. It needs alternative names for the read and write command types and for a reference variable. It also needs an explicit "no qualifier" value, a static-text menu item type and block and method entries, without changing any existing numeric value.

Today the command type enum stops at CmdCmd = 3, with Read and Write earlier. The qualifier flags start at real bits such as BIT_ENUM_WITH_MASK_ITEM = 0x01000, with no zero member. The data kind enum ends at Float, the item type enum ends at MAX = 0x1D, and the last enum only has the negative UNDEFINED, DUMMYMENU and MINIMUNM. The DTM side uses Get/Set, Channel, NONE, STATIC_STRING, BLOCK and METHOD. I make Get, Set and Channel aliases (Get = Read, Set = Write, Channel = Reference) rather than new values. That way a value coming from the engine or from a COMMAND entry still compares equal however the caller spells it, and what is already stored keeps its meaning. The catch is that ToString on an aliased value may return either name, so no code should branch on the text.

NONE = 0 is the usual empty value for a flags enum. STATIC_STRING goes to 0x1E, just past MAX, so anything that uses MAX as a bound or count does not start seeing it. BLOCK = 7 and METHOD = 8 are positive in an enum that otherwise holds only negatives. I still need to check that no other member already uses 7 or 8. A test should check that the aliases equal their targets, that NONE is zero, that STATIC_STRING is greater than MAX, and that existing values are unchanged.